The logging interface that connectors and the web host depend on is called IQwcLogger. That is an unclear, product-specific name, and it leaks into every connector and module signature. It should become a plain, neutral ILogger name, applied consistently everywhere it is used, so the shared contract is easier to understand and to implement.

Right now the host class in the TorleNor namespace keeps its global logger in a readonly field typed IQwcLogger. SetupUnhandledExceptionHandlers also takes an IQwcLogger. The same type runs through many other places: the APIConnectorWeb startup, the Nancy modules, UsersObjectManager, FormsAuthUserMapper, the licensing factory, the Rebex log adapters in the mail connectors, and the OAuth2 classes. What I want is a rename of the interface in APIConnectorInterfaces' Connector_Services namespace to ILogger. I am not wrapping it or adding an alias, so every reference has to move to the new name together. Keeping both names would leave two spellings of one contract.

In this file, only the field type and the handler's parameter type change. Behaviour does not change. I still need to check each file's using directives for any other ILogger, for example Microsoft.Extensions.Logging, which could make the name ambiguous. Any that clash would need the fully qualified name, the way the IMAP RebexLogger and LoginModule already spell it out. TinyIoC registrations also probably refer to the interface and must resolve the renamed type. The test that matters is that the solution builds and that resolving the logger through the container still works.